Some small spots in the code are more roundabout than they need to be. A setting gets copied into a throwaway local before it is assigned to a checkbox. A comparison is wrapped in a redundant ternary. Elsewhere there are needless casts and parentheses. The wanted outcome is direct, easier-to-read code that behaves exactly as it does now.

CheckRemoveFinishedDownloads reads Properties.Settings.Default.RemoveFinishedDownloads into a local bool and only then sets chkRemoveFinishedDownloads.IsChecked. CheckPlaySoundAfterDownloads does the same with PlaySoundAfterDownloads and chkPlaySfxfterDownloads. Neither local is used anywhere else, so I can assign the setting straight to IsChecked. In the download handler, contentTypeIsVideo is computed as "SelectedIndex == 0 ? true : false". The comparison already yields the bool, so the ternary can go. The read still happens on the UI thread before Task.Run, which the comment there requires. That comment also stays accurate: index 0 means Video, anything else means Audio.

In the same pass I am tidying related files. There are doubled parentheses around YouTube.Default in Client.For, and bitrate is already an int, so casting it again before multiplying by 1024 does nothing. None of this changes behavior. The -1 bitrate still becomes -1024, as the comment there says. The chkPlaySfxfterDownloads name looks misspelled, but renaming it would touch the XAML, so I leave it alone. There is no new behavior to test. It is enough to check that the build succeeds, that both checkboxes still reflect the saved settings on load, and that the Video/Audio selection still picks the right path.